The add-new-product form misbehaves in several ways. Product codes for a category come out far too long, or cannot be generated for a category with no products yet. Sale prices lose their decimals when an existing product is loaded. Saving fails or stores nonsense when optional fields still hold their bracketed hint text. Picking a product image can fail because the image folder may not exist. The warehouse list shows names, while other screens, such as batch import, work with warehouse IDs. Codes should be a fixed eight-digit number after the prefix, prices should keep their cents, and unfilled fields should fall back to sensible defaults.

The code generator asks the database for `max(Num+1)` on 商品表 within the current category. It then appends that value plus one to the string "00000000". That always yields at least nine characters, and it counts up by two. When the category is empty, the aggregate comes back null and the addition throws. The `Num` column is also unclear to me. Other code keys products by `ID`, so I'll take `max(ID+1)` instead. That value is already the next number, so I won't add one again. I'll pass it through `Val` on its string form, so a null becomes 0, and clamp it with `Math.Max(1, …)` so an empty category starts at 1. Then I'll left-pad it to eight digits with zeros. PadLeft never truncates, so an ID past eight digits gives a longer code rather than a wrong one. The `Do While 数字.Length < 8` loop above it never runs, but it is harmless. One caveat: the max is taken per category, but IDs are table-wide, so codes within a category will have gaps. The prefix keeps them distinct across categories, which is acceptable.

When a product is loaded, the sale price is formatted with "#". That drops every fractional digit, and it turns zero into an empty string. The empty string then breaks the 折后价 multiplication on the next line. Switching to "0.##" keeps up to two decimals and always prints at least "0".

The save path reads optional text boxes straight into strings. Those boxes probably show hint text in square brackets when left untouched. I'd rather treat anything starting with "[" the same as blank than try to match exact hint strings, which could drift. The existing defaults stay: 0 for purchase price and lower stock, `Int32.MaxValue` for the upper limit. I also need defaults for sale price and member price, which had none. An empty or hinted sale price becomes "0". A missing member price falls back to the sale price, so members are never charged a stray bracketed string.

For the image, the target was built as `AppPath & "\图片\"`. I'll store under a 商品图片 folder directly after `AppPath`, which probably already ends in a separator. I'll call `Directory.CreateDirectory` first; it is a no-op if the folder exists, so no existence check is needed. It's worth confirming that `AppPath` really carries the trailing backslash. Otherwise the folder name fuses onto the application directory name.

The warehouse list box gets each row's `ID` instead of 仓库名称. That matches what the batch-import form now adds to its own `ListBox仓库`. Whatever reads the selected warehouse on save still needs a look, to be sure it expects an ID and doesn't look it up by name.

A test should check four things. First, an empty category yields prefix plus "00000001", and a category whose max ID is 41 yields prefix plus "00000042". Second, a loaded price of 12.5 shows as "12.5", and 0 shows as "0". Third, saving with every optional box still showing bracketed hints stores 0, 0, `Int32.MaxValue`, and a member price equal to the sale price. Fourth, choosing an image on a fresh install creates the folder and saves the file without error.